The handler for the server's "ntShowGameResult" notification in SocketManager is named callbackResponsentGameShowResult. That name matches neither the event nor the naming used elsewhere, so it is hard to find and reads like a typo. Rename it so it lines up with the event it handles.

Right now the handler is registered in the socket setup as m_Socket.On("ntShowGameResult", callbackResponsentGameShowResult). The method itself is an empty public method that takes a SocketIOEvent. The name "Responsent" looks like a garbled mix of "response" and the "nt" notification prefix. Someone searching for the ntShowGameResult handler would probably not find it, and it also sits right next to the requestShowGameResult emitter. I'm renaming it to callbackntShowGameResult so the handler name comes straight from the event string.

The method is public, so other callers could exist. Nothing else in the project is supposed to change, but I still need to search for any other reference to the old name, including Unity inspector bindings, before I rename it. Only the registration and the declaration should need updating. The body stays empty, so behaviour does not change. The one thing to check is that the project still compiles and that "ntShowGameResult" still ends up at this method.